When a script or style block is kept verbatim in rendered documentation, a bare "<" inside it, such as a comparison like "a < b" or a string containing "<div", can be misread as markup. This can end the protected region early or corrupt the script or stylesheet. Inside those two elements, any "<" should count as plain text unless it starts that element's own closing tag.

Right now the loop over html treats every '<' as the possible start of a tag. While depth > 0 inside a protected element, a tag of the same name bumps the nesting count, so an inner open tag does not end protection early. Script and style are raw text, though. A '<' in JavaScript or CSS is not markup, yet the scanner still parses it as a tag. A literal "<script" inside a script string could even push depth up so the real closing tag never brings it back to zero. So when depth > 0, I want a '<' to go down the ordinary text path when the element is script or style and the characters starting there do not spell "</" plus the protected tag name.

I am limiting this to script and style rather than every verbatim element. Code and pre hold real markup, so there nested same-name tags and the depth counting still matter. The check is a case-insensitive string.Compare on "</"+tag, so "</SCRIPT" matches. string.Compare with a length should cope with a position near the end of the string, so no out-of-range read is expected. Tests should pin down four cases. A comparison "<" inside script stays verbatim. "<script" inside a script string does not nest. Mixed-case closing tags end protection. A nested code tag inside code still counts depth as before.